The method that finds installed CorelDRAW copies asks for write access on each registry subkey, though it only reads it, and it never closes those keys. Lookup should need only read rights and should release each key once it is read.

Right now the loop over cdrRegKeyMapping opens each subkey with OpenSubKey(childKeyPathName, true). That asks for write access, yet the method only reads the default value and turns it into an install directory for cdrAppList. Asking for write is more than the work needs, and on a key where the user has only read rights it could probably fail. Also, every key it opens is left for the finalizer to clean up, because nothing closes it. I'll switch to the one-argument overload, which opens the key read-only and still gives null for a missing key, so the null check stays valid.

I could wrap the key in a using block, but a Close() call at the end of the non-null branch does the job. The catch is that anything thrown between opening and Close would skip it. This fits the other handle cleanup I'm doing elsewhere. A test should check that lookup still fills cdrAppList correctly and runs without write rights.